When an adventure repeat-count battle finishes, its result dialog should carry the player straight into the next battle of the repeat. Today nothing in the tests pins this hand-off down. After a win result for a repeat battle that still has battles left, the result dialog's updates should bring up the repeat load screen once the scene change is flagged. Without a check on this, a regression could quietly leave the player stuck on the result screen in the middle of a run they asked to repeat. That is one of the most-used paths in adventure play.

The existing sweep test, ASweepNeedsAllStarsAndGoesAsASweepAndAStoppedRepeatIsOneBattle, opens with a long setup. It closes all forms and puts us in the lobby with six soldiers. It marks quest 10101 as cleared with three stars and 10102 with two, and it dispatches GS_CHARACTER_ADVENTURE_POINT_NFY with 40 points. The new repeat-result test needs exactly that world. Copying it would leave two copies to keep in sync, so I am pulling it out into a private static AdventureReady helper with a summary comment. The sweep test will call the helper first and then go on unchanged from its AdventureSweepDlg section.

The new test sets up the AdventureManager room as a REPEAT_COUNT_BATTLE on quest 10101 with i32BattleCount of 2, so at least one more battle remains. It then dispatches a GS_BATTLE_ADVENTURE_RESULT_NFY for that quest with ui8WinAlly set to 1. I give it a five-byte arrSpecialRewardIndex because the result handler probably indexes that array and would fail on null. The dialog to check is the one registered under BATTLE_ADVENTURE_NESULT_REPEATE_DLG, cast to Battle_Adventure_ResultDlg. The odd spelling is the real G_ID name, so I use it as it is.

The stage system normally sets IsSceneChange on the dialog when the scene switches, and the test has no stage system, so I set the flag by hand and say so in a comment. I call Update twice. The dialog probably moves through a state step before it decides to open the load screen, and one tick may not be enough. I still need to confirm how many ticks it really takes. The test then asserts that BATTLE_ADVENTURE_REPEAT_LOAD_DLG is shown. That covers the behaviour that matters: the next battle loads while the room can still open. Whether the count goes down, or what happens when no battles are left, is a separate matter that the stopped-repeat test already touches.

Cleanup matters because the tests share singletons. I call kAdventure.CloseRepeatBattle() so the repeat state does not leak into later tests. Then I call Forms.CloseAllExcepts(), the same cleanup the KingsWar test already uses at its end, so the load dialog does not stay open.